The nested Instance classes for IfcMaterialList name the interface they implement only as a bare Ifc2x3 or Ifc4. That bare name can resolve unreliably. Each Instance should clearly implement its own owner's schema interface, so the code builds and casts behave predictably.

Each schema variant of IfcMaterialList carries a public static Instance class. Its Implements attribute names "IfcMaterialList$Ifc2x3" or "IfcMaterialList$Ifc4". The C# base list, though, just says Ifc2x3 or Ifc4. Instance sits inside an interface that is itself named Ifc2x3 or Ifc4. Many of these interfaces also extend other interfaces with nested types of the same names, such as IfcCharacterStyleSelect.Ifc2x3. So the short name is probably ambiguous, or may bind to something other than IfcMaterialList's own variant. I qualify it as IfcMaterialList.Ifc2x3 and IfcMaterialList.Ifc4. That matches the Implements attribute and leaves nothing to lookup rules. I don't rename or restructure the nested interfaces, because their names mirror the attribute metadata.

The same fix applies to IfcPumpType, IfcZone, IfcTextureVertexList and other entities. In several of them, copy constructors taking Ifc2x3 or Ifc4 also need qualifying. I still need to check this file for such constructors or other bare uses. A test should pin down two things. Each Instance must be assignable to IfcMaterialList.Ifc2x3 or IfcMaterialList.Ifc4 respectively. The project must also build without ambiguity errors.